The debugger endpoint filter only checks calls whose method has a parameter spelled exactly "installId". Parameters such as "installid" slip through unchecked. Any letter case should be checked, but registering a new debugger must still go through, since nothing is registered yet to check against.

Right now Filter resolves msg.TargetMethod through _remoteTable.ResolveMethod and looks for a parameter whose name equals "installId" using an ordinal, case-sensitive comparison. If none is found, paramIdx is -1 and the check block is skipped. A method declared with "installid" or "InstallID" is therefore never checked, and the existing comment even says so. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase so any casing counts. Renaming the parameters across the API instead would be fragile, because the next person could spell it differently again.

Widening the match has a catch. IDebuggerCommunicationApi.RegisterNewDebugger probably takes an install id too, and at that point nothing is registered. If the check ran on it, registration would likely be rejected. So I resolve the method once, force paramIdx to -1 when method.Name matches nameof(RegisterNewDebugger), and update the comment. Matching by name means any overload with that name is exempt as well. Tests should cover three cases: a lowercase-spelled parameter is now checked, the exact "installId" spelling behaves as before, and RegisterNewDebugger passes without a registration.